The loop in Widget_Vip that styles the VIP level table uses vague local names, `obj` and `image2`, which hide what each element is. The names should say what the code handles: a table cell and the Image on its first child. Behaviour must stay exactly the same.

Right now the loop over LevelInfoList takes each entry into a local called `obj`. It reads the Text in its children from that and sets the text from the privilege name or the level value. It then takes the root Image and the second entry of GetComponentsInChildren<Image>(), which it calls `image2`, and alternates which of the two is enabled by whether `index` is even. The names say nothing about what these objects are. `obj` is a cell of the table, and `image2` is the first Image below the root, as the comment already says, so I'll rename them `cell` and `childImage`.

This is a pure rename. Lookups, the `[1]` index and the `index % 2` logic stay as they are, and so does the assumption that the cell has at least two Images in its hierarchy. Nothing outside the method refers to these locals. The same naming cleanup also touches the other widgets' handler parameters and other classes' parameters and locals. Behaviour stays the same, so a check only needs to confirm that the row backgrounds still alternate as before.